Starting the game straight into a match or campaign level through the "match" launch option ignores trial restrictions. A trial player can land in a level the trial does not include. Such a launch should show the trial screen and then return to the main menu.

The "match" launch delegate takes the player count from Launch.Players, clamped to at least one. It then calls StartCampaignLevel for a campaign, or starts a multiplayer match, using _goToLevel. Nothing on this path checks Guide.IsTrialMode. The menu flow probably does check it, so only this direct launch skips the trial rule. I want the check at the top of the delegate, before any level starts. It should look up GetLevelParameters for _goToLevel and read AvailableInTrial. The lookup needs the right LevelSelectMode: Campaign when _gameType is GameType.Campaign, Multiplayer for every other game type. The same level name may be set up differently in each mode, so this matters.

If the level is not in the trial, I call ShowTrialScreen with TrialScreenMode.ContinueTrial and ShowMainMenu as the continuation. Then I return, so no level starts. Levels that are available and full-version runs should go on exactly as today. A test should pin down both cases: in trial mode a non-trial level shows the trial screen and starts nothing, and a trial level still starts.